CheckFirstRole answers true whenever the given role code appears anywhere in the project, not only when it is the project's first role. The first role should be the role of the user with the lowest sequence number, so callers relying on that answer get the right result.

Right now the reader loop in CheckFirstRole walks every row the query returns and sets FirstRole as soon as any row's role code matches UserRoleID, then breaks. The existing comment even admits it does not check only the first row. So a role held by some later user in the project counts as "first". The fix is to read just one row and compare it. Moving the restriction into the SQL with a top-one clause is another option, but reading only the first row keeps the query text unchanged and avoids any database-specific syntax. I still need to check that the query orders by sequence number ascending, because reading the first row is only correct if that row holds the lowest sequence number. If there are no rows, FirstRole stays false.

The test adds the role code 2 and gives it to a user at SequenceNo 1 on project ###S. Then CheckFirstRole should be true for "2" and false for "-1". That only catches the old bug if "-1" is a role some seeded user holds later in ###S, which is probably the case but worth confirming.